Tapping the link button in the right-hand hero panel runs its action several times. Each time a hero item sets up that button, another handler is added on top of the old ones. One tap should run the action exactly once, for the hero item that set the button up most recently.

When `RightHeroItem.GetInst().LinkBtn` is active, the setup path gets its `Button` and calls `onClick.AddListener(DoNotGetLinkClick)` without clearing anything first. Every repeated call adds one more handler, so one tap fires `DoNotGetLinkClick` once per setup. The comment above the mask setup names `NotGetLinkClick` as having this same problem. Once the link button is fixed, that mention is wrong and should come out of the comment.

I plan to call `RemoveAllListeners()` right before `AddListener`, not `RemoveListener(DoNotGetLinkClick)`. `LinkBtn` belongs to a shared `RightHeroItem` instance, so handlers left by other `HeroItem` objects are different delegates, and a targeted remove would not clear them. The cost is that any other runtime listener placed on `LinkBtn` elsewhere would also be dropped, so other code that touches that button still needs a look. A test should run the setup several times, and across different hero items, then tap once and check that only the latest item's handler runs, and runs once.